The portfolio tree misbehaves in a few edge cases. Pressing Ctrl-C or Delete with nothing selected fails instead of doing nothing. Pasting something other than a share, or pasting onto a node that is not a portfolio, is not rejected. Worse, pressing Delete on a share with a positive holding sets its Number to 0 as soon as the delete is checked, so the holding is lost even if the user cancels the confirmation. Shares inside a write-protected portfolio should also never be changed or removed here. The tree should ignore invalid actions quietly and change nothing unless the user confirms.

At the moment the Ctrl-C handler passes oldSelectedNode straight to Clipboard.SetDataObject. When nothing is selected that is null, and the call probably throws. The Delete key handler casts SelectedNode to TreeNodeStock and hands it to DeleteCondition, which then reads deleteNode.TreeNodeBase. With no selection that is a null dereference. The paste routine's comment says pasteNode must hold a Portfolio and copyNode must hold a DataItem, but nothing enforces this: it casts pasteNode.PortfolioTreeNode.PortfolioOrDataItem and pasteNode.PortfolioOrDataItem to Portfolio without checking first. I will add a null check before the clipboard call, a null check on the Delete path, and an early return from paste unless copyType is "Share" and pasteNode.TreeNodeBase is "Portfolio".

The more serious bug is in DeleteCondition. For a share whose dataItem.Number is greater than 0, it sets Number to 0 and then returns true. That happens before DeleteProcedure shows DialogUtils.ShowDeleteBox, so cancelling the dialog still leaves the holding at zero. A method named like a predicate should not change state. Its comment even says the reset happens before the user confirms. I will take the assignment out of DeleteCondition and correct that comment. The reset will happen inside DeleteProcedure, after the dialog returns true, in the share branch just before dataClass.Delete() is called.

DeleteProcedure has two callers. One is the Delete key handler. The other is a second path, probably a menu or command handler, that returns true and already checks deleteNode for null. That second path never went through DeleteCondition's side effect, so zeroing on both paths would change its behaviour. Instead I will give DeleteProcedure a sellShares parameter. The Delete key passes true and the other caller passes false, which keeps the old effect for the key and adds none to the other path. Because the second path skips DeleteCondition, it also skips the write-protection rule for shares. So I will check portfolio.WriteProtect inside the share branch of DeleteProcedure, show the "write protected" message, and break before touching Number or calling Delete. That check sits after the confirmation dialog, so a user on that path may confirm and then be told no. That is acceptable for now.

The same missing selection check appears in the separate trading tree view. Its Delete handler reads SelectedNode.Level with no guard, so I will add a null check there too.

Tests should cover several cases. Ctrl-C and Delete with no selection must not throw. Paste must do nothing when the source is not a share or the target is not a portfolio. Deleting a share with a positive Number and cancelling the dialog must leave Number unchanged, and confirming on the Delete key path must zero it before Delete runs. The non-key path must never zero Number. Neither path may change a share inside a write-protected portfolio.